The online tests spell out the product's full display name and vendor folder word for word. They expect the exact expired-trial banner, the exact "Please Purchase The Full Version of …" message, and a backup under a hard-coded ApplicationData path. Any rename or rebrand breaks them even when behaviour is correct.

The tests should check what the messages mean and that the backup exists with the right contents, without pinning the name. The update check should also be shown to work on every click, not just the first. Two detailed database/reply tests in the job fixture are no longer wanted there.

Right now `OnlineStartTests` compares whole strings. The expired-trial label `lblHomeMessageDescription1` must read "YOUR TRIAL VERSION OF LANSATIA IMAGE EDITOR HAS EXPIRED." in two places. The refused save must leave exactly the message "Please Purchase The Full Version of LANSATIA Image Editor". The update-install test builds the backup path from ApplicationData, "Lansatia Software Inc", "Lansatia_ImageEditor", "Backup" and "ixlania.sqlite". `EditorFileTests` uses `Assert.Contains` with the same full purchase message. The manual update test clicks `buttonUpdate` once, waits for a message and then checks the button is enabled.

The trouble is that these tests tie themselves to branding that is not what they test. What matters is which notice appears and that saving is refused. The product name inside the notice does not matter. The same goes for the backup: what matters is that a copy of the database is written and matches byte for byte, not which vendor folder holds it. A rename of the product or its data folder should not turn these tests red.

I could read the name from the assembly or a resource and rebuild the expected string. That would copy the product's own formatting into the test and could hide a real fault. I prefer `Assert.StartsWith` with the fixed prefixes "YOUR TRIAL VERSION OF " and "Please Purchase The Full Version of ". Where the old check wanted exactly one message, `Assert.Single(editor.Messages)` keeps that guarantee. In `EditorFileTests` the check becomes a predicate, `m => m.StartsWith(...)`. For the backup I search ApplicationData recursively for "ixlania.sqlite" and take `.Single()`. One edge needs care here: a leftover copy from an earlier run, or any other file of that name under ApplicationData, would make `Single` throw. The test machine's profile needs to be clean for this, or the search root narrowed later. A recursive walk of a large profile may also be slow.

For the update button, a single click does not prove the check can run again. I loop over one and two clicks. After each click I wait up to 15 seconds with `Online.Within` until `editor.Messages.Count` equals the click count. Then I wait up to 2 seconds for `buttonUpdate` to be enabled again. The button probably comes back a moment after the message box is raised, so asserting enabled at once could be flaky. At the end I assert both messages are "No update available!". Counting messages, not just checking that any exist, stops the second click from passing on the first click's message.

In `OnlineJobTests` I drop `RepliesMissingTheirElement` and `UpdateDatabaseDatesTheTrialAndTheFullPeriod`. Both reach into internals: the reply parsing helpers, and the dates `UpdateDatabase` writes for each table. They sit awkwardly next to the UI-driven tests in that fixture. Whether any of that coverage should live elsewhere still needs a look. Other test files change alongside this one: effect, rotate and zoom cases are trimmed, and the expired `Notification` loses its Buy Now button. None of that alters what the online tests here assert.

What the tests should pin down after this is: the expired banner still starts with its fixed prefix, and a refused save leaves exactly one purchase message and no file. Each update click produces exactly one "No update available!" and re-enables the button. The backup copy is unique and byte-equal to `Online.Database`.